When a player cancels a queued move (a premove) on their client during an online battle, the cancellation stays on the client. The server keeps the premove, so the two sides can disagree about what the unit will do. Cancelling on the client should also clear that premove on the server.

Calling CancelPremove(unitId, true) on the client clears that unit's premove in the client's battle data. The server's copy of the same unit probably still holds its premove. The likely cause is that the cancel never reaches the server, or the server does not act on it. I need to check the client-to-server message path and the server-side handling, and make the cancel go through the same channel as other player actions rather than patching only the local state.

The test should play the game until the server is in Phase.POSTMOVE. At that point it needs a unit that belongs to player 0, has a premove on both client and server, and is not the ActiveUnit on either side. Leaving out the active unit keeps this from mixing with the move currently being resolved. The test then cancels from the client and asserts two things: the call returns true, and the server's premove for that unit is null.